In the 3D viewer, turning the light on for a PVR rendering has no visible effect. The toggle only records the state, and the rendering ignores the light settings that come with the selected LUT preset. Toggling the light should shade the current PVR image at once. A newly built PVR rendering should use the preset's light parameters and respect the current light state.

Today TurnLinghtOn only sets a public IsLightOn property. A comment on it says the renderer draws no light yet, so the state is simply kept. When a PVR is built, VrtVolume gets only the volume, frame size and transfer points, either the LUT's TTFP2 or a default ramp over the window. The LUT's LightP is never passed on, so the renderer has no light parameters to use even if lighting were switched on. I'll give VrtVolume a lightP constructor argument that it passes to Renderer.SetLightParam, and add an EnableLighting method that forwards to Renderer.EnableLighting. That way the viewer never calls the renderer directly.

In this class I'll replace the property with a private _isLightOn field. TurnLinghtOn stores the flag and, when Image3D is a VrtVolume, applies it at once. MIP and SSD volumes are skipped by the `as` cast. The PVR branch passes _lut?.LightP and calls EnableLighting(_isLightOn) before returning, so a rebuild after a type or LUT change keeps the toggle. With no LUT, LightP is null. Whether SetLightParam accepts null still needs a look. Removing IsLightOn may break callers, which I'll search for. A test should check that toggling before and after building a PVR leaves lighting in the matching state.